The BMFont reader and programmatic text field examples can't be run from the example harness, and nothing checks them. When the reader parses a BMFont file, each glyph's height comes out as its width, so bitmap text is measured and laid out wrongly. Both examples should be runnable and covered by tests, and glyph metrics should match the font file.

Inside BMFontReader, where each char element becomes a BitmapFontCharInfo, charHeight is set from w instead of h. So every glyph gets its width as its height, and any cursor bounds built from yoffset plus height are probably off too. The fix is to use h. A new reader test compares, for every char in TimesBold.xml, charHeight, charWidth (xadvance) and topLine (yoffset) against the XML, and checks the export's srcRect against x, y, width and height. It also checks the texture uri "TimesBold_0" and that cursorMinY/cursorMaxY equal the min yoffset and the max of yoffset+height.

To run the examples, Program gains a camera() helper, which overlay() now reuses, and a fonts() helper that loads Times Bold at size 64 with a stub texture. ProgramaticTextFields also needs BMFontsBehaviour on the camera so the font gets registered. In JobTests, the "show" output is asserted down to exact colour ranges (7-9 and 16-19 for the BMFontReader example, 5-8 and 14-17 for ProgramaticTextFields) and to "font registered True". That pins both the appended text and the registration.